The guardian list in the GarriNex.SandBox code never fills. When a new guardian candidate turns up, the code is meant to record it, but the collection stays empty, so later logic that relies on the gathered guardians sees nothing. Candidates not yet in the list should be added.

In three places the code loops over candidates (named r in two spots, g in the third) and checks guardians.Contains(x) == false. When that is true it calls guardians.Remove(x). Removing an item that was just found to be absent does nothing, so the branch never has an effect and the guardians collection never grows from these paths. The intent is clearly to collect unique entries: check that it is missing, then add it. So the fix is to call Add in each of the three branches and keep the Contains guard to prevent duplicates. I could turn guardians into a set type instead, but that reaches further than this bug, and its declaration and other uses probably need a look before anything changes there.

Edge cases: a candidate that shows up more than once across the loops should still appear only once, which the guard already handles. A test should pin down that after the gathering pass, guardians holds each expected candidate exactly once, including when the same one is met by more than one of the three paths.